The guarded handover from the pre-logon tunnel to a user's own VPN profile has no test pinning down what it should do for each fabric-detection outcome and each combination of the user's profile settings. We want coverage for keeping, replacing or disconnecting the pre-logon tunnel, so regressions in this network-access-critical behaviour get caught.

AutomaticTunnelHandoverPolicy.Decide takes five inputs. The first two appear to be gating flags, and the first is the one that turns the decision off. The other three are the FabricDetectionState, whether the user has an eligible profile, and whether that profile is manual-only. The result is a GuardedHandoverAction. Every case can also take the first flag false, since that must always give None no matter what the others say. I'll pass true for the second flag throughout and leave exploring it for later.

A theory over the meaningful combinations fits best. Indeterminate fabric keeps the pre-logon tunnel and retries, even when a profile is eligible. OffFabric with an eligible profile replaces the tunnel with the user profile. OffFabric with no eligible profile keeps the tunnel and retries, unless the profile is manual-only, in which case it disconnects. OnFabric disconnects the pre-logon tunnel. Each row also asserts None when the first flag is false, so that gating is checked across every fabric state. I should confirm Decide's parameter order before writing the rows.